Construction stages on a plot sometimes never advance. The scaffolds are meant to swap at 48, 36, 24 and 12 seconds left and the finished building is meant to appear at 1 second. Each stage only fires if a frame's timer value lands inside a tiny window just above its mark. On a slow or uneven frame the timer jumps past that window, so the scaffold stays stuck or the building never spawns. Every stage should fire exactly once whenever the countdown passes its mark, no matter the frame rate. This applies to both build modes.

Right now, when buildHere or buildThere is true, the countdown in this.myTimer is lowered by Time.deltaTime while it is above zero. Each stage is then tested with a band check such as myTimer <= 48.02f && myTimer >= 48. The band is 0.02 seconds wide, which is about one frame at 50 fps. If a frame takes longer than that, or simply lands badly, the timer can go from just above 48.02 to just below 48 with no sampled value inside the band. The swap never happens. The same applies to 36, 24, 12 and the completion mark at 1. Missing the last one is the worst case. The block right after it sets buildHere to false once myTimer <= 1, so the building would never be instantiated and the plot would stay empty for good. The buildThere block also turns itself off in that window, since it sets buildThere to false and notBuilding to true, so it has the same problem.

The cause is that the checks look at where the timer is now, not at whether it moved past the mark. To fix it I want to detect the crossing. I will save the timer value before subtracting deltaTime and fire a stage when the old value was above the mark and the new value is at or below it. For a falling value, that condition can be true on exactly one frame for each mark, whatever the frame length. So the "fire once" behaviour the band was approximating becomes exact.

There are other ways to do it. I could widen the bands, but that only moves the frame rate at which it fails, and a wide band can fire on several frames in a row. Repeat firing is harmless for the scaffold moves, but it would run Instantiate more than once, and the buildHere = false guard, which waits for myTimer <= 1, would not cut it off. I could also keep a stage index or a bool for each stage. That works, but it adds state that has to be reset for each plot. Comparing against the previous value needs only a local variable in each block and keeps the current layout of the code.

Edge cases. One long frame can cross more than one mark. With crossing checks, every stage it passes fires in order inside that same frame, so the scaffolds still end in the right place. The completion step can fire in the same frame that buildHere is turned off. That is correct, because the spawn check runs before the shutdown check. While myTimer is above zero it only goes down, so a mark can't be crossed twice. If the timer starts at or below a mark, that stage is skipped. That seems right, because there was never a crossing. The completion guard depends on the old value being above 1. If the timer is already at or below 1 when building starts, nothing spawns. That was already true of the band check, and the lines here don't settle whether it can actually happen.

The buildThere block needs the identical change, including its terrain spawn with rotation2. It gets its own local saved value. I will also update the comments. The one above the stages still describes the 0.02 second window. The one on the shutdown check explains that it stops the completion window from spawning again. With the crossing check that is no longer its job, so it only needs to say that build mode switches off.

A test should drive the countdown with large steps, for example 0.5 seconds, from above 48 down to 0. It should check that each scaffold ends up at position1 in sequence and that exactly one building is instantiated in each mode. It should also cover one step that jumps across several marks, and a very small step to confirm nothing fires twice.